Local favourites have nowhere to live in the host database. A favourited archived media file has its copied bytes recorded in the blob table, but there is no record of the favourite itself: which account, chat and message it came from, its caption and sender, when it was added, or whether it is still waiting for a download. Favourites need persistent rows, one per account and media, that survive restarts.

The host store schema already creates local_favorite_blobs, keyed by sha256 with a relative path, size and creation time. The new favourites service reads and inserts rows in local_favorites and joins them to that blob table. It selects id, account, chat, message, media id, chat title, sender, caption, file name, MIME type, kind, size, sent/added/updated times, state, progress, blob hash and error. Without that table every add or page read would fail. So I'm adding a CREATE TABLE IF NOT EXISTS next to the blob table, so existing databases pick it up on the next initialisation.

A favourite can exist before its file is copied (the service inserts it in a waiting-for-download state), so blob_sha256 stays nullable and references local_favorite_blobs(sha256) instead of holding a path. Progress defaults to 0 because the insert doesn't supply it. UNIQUE(account_id, media_id) backs the service's "already favourited, return existing" check at the database level. A test should initialise the store, insert a favourite without a blob, and confirm that a duplicate account/media pair is rejected.